The fallback test for levels without usable numbers picks its expected camera size and tile count by string length, which has nothing to do with validity. A longer non-numeric level would get the wrong expectations. Expectations should follow whether the level is the real size-2 level.

LevelsWithoutNumbersFallBack plays three inputs: a "2" followed by fifteen " 0" entries, an empty string, and "x". It expects an orthographic size of 2 and 15 TileScript objects for the real level. For the others it expects a size of 5 and no tiles. The branch tests level.Length < 2. That happens to separate the cases today, because both fallback inputs are shorter than two characters. But it describes the data by accident, not by meaning. If someone adds a longer invalid input, such as a word or a malformed grid, the test would expect 15 tiles and size 2 and fail for the wrong reason.

I'll key both assertions on level.StartsWith("2"), since the leading number is what sets the size in the valid case. For the three current inputs the results are identical, so no expectation changes. The player, candy and viewport checks stay as they are. A stricter parse could fit better later, if the set of valid levels grows.